The font-shrinking loop in the print element code stores a measured text width in a variable named `srcfHeight`. Readers take it for a height check and misread how text gets fitted to its box. The name should say that it holds the width. Behaviour must not change.

Right now the method measures `content` with `g.MeasureString` against a `SizeF` of `float.MaxValue` by `rectHeight`, and keeps the `.Width` of the result. It then loops while that width exceeds `rectWidth` and `oldFontSize` is above 0.25F. Each pass disposes the font, drops the size by 0.25F, recreates the font through `FontUtility.CreateFont`, and measures again. The logic is correct. Only the name `srcfHeight` is wrong, because the comparison is against a width. I am renaming it to `srcfWidth` at its declaration, in the loop condition and at the re-measure inside the loop. Nothing else in the method moves.

The other print element file has the same helper, so I am applying the same rename there to keep the two consistent. Nearby unclear names, such as `config`, `aaa`, `thix` and `jama`, get descriptive names in the same pass. Since this is a pure rename, there is nothing new for a test to check. An existing rendering test, or a manual print of overflowing text, should still show the same shrunken font size as before.